The comment above the map script markup in FolderSelectStep's render code claims that emitting the script tags with the first step makes them available before the details step shows the map. That isn't how the scripts actually get loaded, so the comment misleads anyone working on the map. It should describe the real loading path.

FolderSelectStep's BuildRenderTree calls AddMarkupContent with script tags for mapbox-gl-geocoder and mapbox-gl. The comment says this puts the map scripts in the page before the details step, and that order matters. That's wrong, because script tags inserted through rendered markup are not executed by the browser. What actually happens is that the page shell loads scripts/mm.maps.js, which then loads the two mapbox files when the details step shows the map. Anyone who trusts the current comment might reorder or "fix" the markup and expect it to do something, so the comment needs correcting.

I'm only changing the comment. The markup call stays exactly as it is, which keeps this change free of behavior changes. Whether that markup can be dropped entirely is a separate question I still need to look into. The same wrong assumption appears in the ManageAccount page that emits getFileFromStream.js, so I'm fixing that comment in the same way. There's nothing for a test to pin down, because runtime behavior doesn't change.